The OPC reader raises a DataChange event and stamps every stored value with a server time, but nothing needs either. Subscribers read the current value and quality from Items. The event and the timestamp add surface, threading caveats and test plumbing for no benefit. Items should remain the one way to observe subscribed tags, holding only value and quality, and the tests should check Items directly.

Right now Store writes a new OPCValue(value, quality, time) under the subscribed lock. It then invokes DataChange outside the lock, and Group_DataChange passes the server TimeStamp through to it. The existing test hooks DataChange with a handler, collects tuples and unhooks in a finally block. It is really checking event delivery when the behaviour that matters is what Items holds. I'm dropping the event and the Time field rather than keeping the event as a convenience, because keeping it keeps the off-thread callback and its doc caveat. The lock and the OPCErrorEvent path for non-numeric values stay as they are. The initial placeholder in Run becomes new OPCValue(0, 0). Other callers of the removed event or of Time probably exist elsewhere and still need a look.

The test should pin down several things. Right after Run, Items["Line1.Speed"] holds the server's initial 10. A change with quality 0 updates both Value to 12.5 and Quality to 0, which shows quality is stored and not hardcoded. A change to the unsubscribed Line1.Temp adds no key, so Keys is exactly Line1.Speed. After RemoveItems, a later server change does not bring the entry back, and Items is empty.